The FileCell constructor, and a few neighbouring UI files, are cluttered with noise. Calls to CreateLabel pass explicit trailing zeros. MakeViewTouchable gets a string of nulls. A GenericConverter gets a null back-conversion. A layout is built into a temporary variable only to be assigned to View on the next line. Similar leftovers turn up elsewhere: stray semicolons, doubled parentheses around lambdas, and long runs of default arguments to BindableProperty.Create. I want this code tidied so the parameters that matter stand out. Nothing visible to users should change: same labels, bindings, touch behaviour and layout.

Right now FileCell builds its title, subtitle, status and progress labels through uiFactory.CreateLabel. Each call ends with two literal zeros after the binding. The "more" button passes three nulls after its binding to MakeViewTouchable. The progress-text converter is built with a null second argument. At the end the constructor creates a ContentView called layout and then assigns View = layout as a separate statement. None of this is wrong, but every call reads as if those trailing values were deliberate choices. They aren't.

My plan is to drop those trailing arguments and rely on the parameter defaults. This only keeps behaviour the same if the defaults equal what is passed today. So before I trim anything I need to confirm three things. CreateLabel's last two parameters must be optional and default to 0. MakeViewTouchable's three trailing parameters must default to null. GenericConverter's second constructor argument must default to null. If any of them differs, or isn't optional, I can't shorten that call, because the label margins or touch handling could quietly change. I'd rather trim to the defaults than add named arguments, because named ones would still spell out values nobody chose. The MakeViewTouchable case needs special care. In the touchable helper, caller-supplied down and up handlers replace the default opacity feedback entirely. So the omitted ones must still be null for the 0.25 dimming and restore to 1 to keep working.

I'm inlining the final ContentView straight into the View assignment. That is purely structural, since layout isn't used anywhere else in the constructor. The same pattern appears in the empty-view builder and in a card factory method, and there I'll return the ContentView directly. In the touch helpers the lambdas are wrapped in an extra set of parentheses inside new OnTouchDown(...) and new OnTouchUp(...). Removing them changes nothing semantically. There's also a stray ";;" after one call I'll clean up. In BindableStackLayout, each BindableProperty.Create call passes five trailing nulls after BindingMode.OneWay. I'll drop those, assuming Xamarin.Forms' Create keeps those parameters optional with null defaults, which I believe it does.

One MakeViewTouchableCard call still passes explicit nulls, with the corner radius and elevation after them. I'll leave it alone, since positional arguments after those nulls prevent simple trimming.

There is no new behaviour to test. What matters is that the app builds and that a FileCell renders as before. The title is bold and truncated, the subtitle hides while IsDownloading is true, and the progress text reads like "42 %". The more button dims on press and fires OnItemSheetSelected. If there are UI or snapshot tests around the cells, running them should confirm nothing moved.